The mailbox in the home menus looks like it works, but it probably only marks mails as read. Receiving a present should actually give it to the player. Opening a single gold mail should add its gold right away. "Receive all" should hand over the items from the remaining unread item mails, without paying out a mail that was already opened a second time. These rewards must be held by the server as well as the client, so the player keeps them after logging in again. The existing test only checks read flags, so this gap goes unnoticed.

The current mailbox test sends a 9802 response with two mails: a gold mail with no amount and a read mail of category NONE. It opens the mailbox, waits for two entries, presses receiveAllBtn, deletes, and closes. The only thing it checks about receiving is that the first mail's m_bRead flips. Nothing checks that gold or items reach ProfileSystem.m_profileUser, and nothing checks the server side. The receive paths could be pure bookkeeping and the test would still pass. I suspect that is roughly what happens, at least for one of the two paths. I still need to read MailboxMenu's handlers for the single-mail click and for receive-all to confirm.

What I want is the real flow. Clicking one mail opens it, marks it read and applies its present. Receive-all applies the presents of every still-unread mail and marks them read. In both cases the server must record the same result, so the profile a fresh login returns already includes it. I prefer applying the present from the server's response, or at least making sure the server commits the grant, over only adding on the client. A client-only grant would show the right numbers until relogin and then lose them. A server-only grant would leave the open menu showing stale gold until something refreshes the profile.

The edge cases follow from that. A mail the player already opened singly must be skipped by receive-all. Otherwise its gold would be paid twice, so the "already read" check has to hold on both client and server. Item mails carry itemCategory, itemId and num, while gold mails carry num. The grant code has to branch on presentCategory and use MAIL_CATEGORY_ITEM with CATEGORY_CONSUMED correctly. A MAIL_CATEGORY_NONE mail that is already read should grant nothing. Deleting should still remove only read mails. With all three read by the end, the list empties.

Besides the menu code, the test server's mail handling probably needs to apply grants to its stored profile, so that relogin sees them. I also need _game.relogin() to exist on the fixture, or to add it, and MonsterTestData.ITEM_HERB to be a usable consumable id.

The rewritten test should pin all of this down step by step. Record the starting gold. Send three mails: gold 50 unread, herb ×3 unread, and a read NONE mail. Wait for mail3Mc. Click mail1Mc and assert that gold rose by exactly 50 while the herb count is still 0, which shows a single open does not sweep the others. Press receive-all and assert the second mail is read, the herb count is 3, and gold is still only +50. Then delete, close, relogin, and assert the same gold and herb totals, which proves the server holds them too.